Several behaviour classes in this file, two of them starting a `Waiting` coroutine from `Update`, don't have a `Waiting` method, so the project doesn't compile and the affected scenes can't run. Each class needs its own `Waiting` coroutine so the existing calls resolve and the scripts work again.

In two of the classes here, `Update` calls `StartCoroutine_Auto(Waiting())`. No `Waiting` method exists on them, so the file fails to build. The class that ends by calling `LevelLoadFade.FadeAndLoadLevel("GameScore", ...)` probably refers to `Waiting` as well and needs one too. The coroutine bodies probably already exist as enumerator classes in the `CompilerGenerated` namespace, numbered 192, 193 and 194. What is missing is the method on each behaviour that hands one out.

I'll add a public `Waiting` returning `System.Collections.IEnumerator` to each class. Each returns a fresh instance of its own numbered enumerator. This follows the way `GameState.Waiting` and `SetSmudge.SetCameraSmudge` are wired. I could rewrite the bodies as C# iterators instead, but that would duplicate logic that already lives in the enumerator types.

These constructors take no arguments, unlike `SetCameraSmudge`'s, which takes the owner. I still need to confirm that generators 192–194 have parameterless constructors and don't need `this`. A check should pin down that the file compiles, and that each class gets its own generator rather than a shared one. It should also confirm that every call returns a new enumerator.